The Inspectra profile dialogs (the expert-profile editor, the teach-profile editor and the models' profile editor) each build the same window by hand: a list of copies of one type's profiles with New and Delete, the derived editor's tabs beside it, OK and Cancel, and the same close-and-save handling. Three copies of this logic drift apart, and a fix in one dialog does not reach the others. The expert-profile editor should share one implementation with the others. Its derived editors and what users see and do in it should stay the same.

Today InspectraEditExpertProfilesFormBase derives straight from Form. In its constructor it creates the list box, the split container, the New and Delete buttons, the OK and Cancel buttons and the panels around them. On Load it initialises the band tables it finds through its own Descendants walk, which includes Crownwood tab pages. It then adds a clone of every public profile of m_profileType from m_globalComposite, selects the copy of m_profileToEdit, enables New and Delete according to m_userEditProfiles, and shows the selection. NewProfile creates a profile and gives it a unique name. DeleteProfile refuses, with a warning, when IsUsedInOtherModules reports the profile in use. OnFormClosing calls HideSettings and CheckAndSave. It then either cancels the close or sets DialogResult from the OK flag. The teach-profile form and EditProfilesBaseForm repeat the same scaffolding almost line for line, with the same control names.

So the cause is plain duplication. I am moving the scaffolding into a shared abstract base that all three dialogs derive from. The base owns the controls, the copy list, New/Delete, the OK flag and the close handling. It exposes hooks: ShowNone, ShowProfile, ProfileInUse and SaveOnClose. It also offers helpers for placing the tabs, binding the list, setting up the grid, initialising band tables, filling copies, cloning and asking whether to save.

I keep this class as a thin adapter rather than renaming its members. The derived expert editors override FillEmptyFields, profileListBox_SelectedValueChanged, IsUsedInOtherModules, AddAndFetchProfile and CheckAndSave, and they call InitTabControl, InitListBox, SetPropertyGridParams and GetOverwriteConfirmation. Keeping those names as forwarders means the derived editors need no changes. For the same reason m_boundProfiles, m_listBoxProfiles and mainTable stay, but as read-only properties over the base's EditedProfiles, listBox1 and splitContainer1. The alternative, rewriting every derived editor against the new names, would touch far more code for no gain.

There are edge cases to check. Any derived code that assigns m_boundProfiles or the list box will no longer compile, so I need to look. m_client and m_profileType go away; the constructor still takes client but no longer keeps it, so I must check that no derived editor reads m_client or m_profileType. The static Descendants helper also goes away, so callers elsewhere need a look. On Load, the buttons are now enabled before the copies are filled rather than after. Selecting a copy should still set Delete through profileListBox_SelectedValueChanged, and an empty selection should still disable it through FillEmptyFields. I am inferring that ShowCopies ends by showing the selection; I should confirm it. SetPropertyGridParams now leaves HelpVisible and the label width to the shared SetGrid helper, so that helper must do what the old lines did. InitListBox passes no double-click handler, matching the old behaviour of having none.

The close path becomes a SaveOnClose override that hides the settings and returns CheckAndSave's answer. The base must still cancel the close on true, set DialogResult to OK or Cancel from the possibly changed save flag, and reset the OK flag afterwards. The teach form used to name its Cancel field buttonCancel, so it has to move to button3. EditProfilesBaseForm's saveImmediately field also goes away, so its callers need checking.

Tests should cover the following. On open, the list holds copies of the matching type and the profile to edit is selected. New and Delete are disabled when the user may not edit profiles. New adds a uniquely named profile and selects it. Delete of a profile that is in use shows the warning and keeps the profile. OK with CheckAndSave returning false closes with DialogResult.OK, and Cancel closes with Cancel. CheckAndSave returning true keeps the dialog open.